Several catch blocks in this file copy the caught exception into a local variable (exx, exI, exxx) that nothing ever reads. This is dead code that clutters the error handling and raises compiler warnings. Please clean it up without changing how errors are handled.

In three catch blocks the handler calls ProjectData.SetProjectError(ex), then assigns ex to a local that is never used again, then calls ProjectData.ClearProjectError(). Two of the three also call Debugger.Break() in between. The locals exx, exI and exxx are pure leftovers. Nothing reads them, so deleting them cannot change behaviour. The same kind of cleanup is going on in other files: unused temporaries like argo, args and thicknessId are being inlined or dropped. I want this file to match.

I will only delete the three assignment lines. The SetProjectError and ClearProjectError calls stay, and so do the Debugger.Break() calls, because other code may depend on the project error state. Narrowing or rethrowing the exceptions is out of scope here. A test only needs the build to pass with fewer warnings, and the existing error paths should behave as they do now, swallowing the exception after the project error calls.